In the BattleGround placement code, the tile name is read through a redundant parenthesized form, `(tile).name`, in five places. It looks like leftover noise and makes the floor checks harder to read. Clean up this spelling everywhere it appears so it reads naturally. Spawn position validation must behave exactly as it does today.

Each of the five spots gets a tile, reads its name into `tileName`, and then marks `isValidPos` false when the name is neither `floorTile.name` nor starts with "floor". The name is read through `(tile).name`. The parentheses around a plain local do nothing in C#, because member access on a simple identifier binds the same either way. They are just clutter that makes a reader wonder whether a cast or conversion was meant. I'll change each one to `tile.name` and leave everything else alone: the floor comparison, the `Substring(0, 5)` check, and the surrounding `isValidPos` logic. Since the parentheses were not wrapping a cast, the type of `tile` stays the same, and so does which `name` member resolves.

The existing `Substring(0, 5)` call will throw on names shorter than five characters. That is a separate concern and I'm not touching it in this pass. Nothing outside this file depends on how the expression is written. No test should need to change: placement results must be identical, so any existing coverage of spawn validation should pass unchanged.